The transition wire connector no longer builds against the reworked wire-editor base API, and the sibling connectors (execute and data wires) are being brought in line at the same time. The base now uses one wire hook for wire changes and one connect check, and exposes graph, drag wire, editor graph and port details as properties rather than methods. Node editors are now looked up from a property by a new lookup name. Until the transition connector matches, the editor does not compile. Its behaviour must stay the same: hot-wire colouring, bool listener subscription, and path-based connection rules.

Right now the transition connector overrides OnWireAttached and CanConnectPorts. It calls CurrentGraph(), DragWire() and EditorGraph() as methods, resolves node editors with TryGetNodeSource, and reads PortValueType(), OutputPortField() and InputPortField() as methods on the wire controller. The execute and data connectors are moving to OnWireChanged and CanConnect and to property access such as DragWire.SetColor and CurrentGraph.PlayState. So this class is probably the odd one out. Its overrides no longer match a virtual member, and its call sites point at members that have changed shape. The fix is to align it, not to add compatibility shims in the base.

I rename the wire hook to OnWireChanged and keep its body as it is. It still ignores anything that is not a TransitionWire and subscribes ActiveChanged through BoolListenerRegistry. The comment on the unsubscribe path refers to the subscribing hook by name, so I update it too, otherwise the "must mirror" note points at a method that no longer exists. One thing still needs a look: whether the base calls OnWireChanged more often than the old attach hook did. If it does, the subscription could be added twice. I am not changing that logic here, but it is worth confirming.

The connect check becomes CanConnect with the same parameters. Base rules still take priority, and the path search only widens what may connect. Start and end still swap on whether draggedType is Execution, and both lookups go through EditorGraph.TryGetNodeEditorFromProperty. Either lookup failing still returns false. In the colour logic, edit mode still forces white and calls DragWire.SetWireColor only when changedColor is set. In the execute-wire search, a wire whose PortValueType is ExecuteWire is used directly. Otherwise the search starts from OutputPortField.RootNode.NodeEditor, with the input node pre-marked as visited, before calling TransitionalConnector.FindExecuteWire. That helper is also being updated to GetPortCount and GetPort elsewhere.

Tests should pin down the following. Attaching a transition wire subscribes its handler, and removing it unsubscribes, so no handler fires after the wire leaves the graph. Edit mode always paints the wire white. CanConnect refuses when either endpoint has no node editor, and it honours the swap of start and end for execution drags versus other port types. The first real check is simply that the project compiles with all three connectors on the new API.